Callers that handle a meeting's agenda and minutes documents, for example when clearing or refreshing cached files, need the full set of data file types for every version of both documents, headers included. Today no single list exists, so each caller has to assemble it by hand and may miss a header type.

DataFileTypeUtil already keeps DataFileTypeDict, which is keyed by entity type, and GetSupportedDataFileTypes answers per entity. The Meeting entry probably covers the agenda and minutes documents themselves, but not the eight header types: AgendaHeader, AgendaPublicHeader, AgendaStaffHeader, AgendaBoardHeader and the matching Minutes ones. I don't want to add the headers to the Meeting entry, because anything reading GetSupportedDataFileTypes for a meeting would then start treating headers as meeting documents. So I'll add a shared read-only property that concatenates the Meeting entry with the eight header types and returns a new array on each access. That way callers can't change a shared array.

One edge case: the property indexes the dictionary directly. It relies on a Meeting entry existing once the dictionary is built, which I should confirm. A test should check that the result contains every Meeting type plus all eight headers, with no duplicates.